When a material is deserialized, its price unit is not restored correctly. It ends up derived from the stored price instead of the saved price unit. Loaded materials should come back with the same price unit that was saved, so price calculations stay right.

The deserialization constructor reads each field from the SerializationInfo by the key that GetObjectData is meant to write. For m_priceUnit, though, it asks for the "m_price" entry and converts it to uint. The old comment even admits that the stored price unit is not restored. The effect is that m_priceUnit gets a value taken from the float price, or the conversion fails, and the real saved unit is ignored.

The fix is to read the "m_priceUnit" key as a uint, which matches the comment that keys must mirror GetObjectData. I still need to confirm that GetObjectData actually writes "m_priceUnit" under that exact name and as a uint. Streams saved earlier should also carry that entry if the writer always stored it. A round-trip test should serialize a material whose price and price unit differ, deserialize it, and check that m_priceUnit and m_price each come back unchanged.